Generated message classes do not agree on how field ids are bucketed before the exact match. Some take the remainder against a mask on `Assembly`, and others use a modulus from `ProcessingInfoBase`. The bucketing rule is a single id-numbering convention, so it should come from one shared setting that every generated message class uses. As things stand, a change to one of the constants can silently send lookups for some classes to the wrong bucket. They then fall through to the base class without any error. All accessors in every message class should bucket ids the same way.

Every generated accessor in this file works the same way: `getFieldValue`, `setFieldValue`, `addMapEntryInField`, `getElementInstance`, `getMapKeyInstance`, `getMapValueInstance`, `getFieldDef` and `getFieldAttribute`. Each one switches on `fieldId % Assembly.fdefLocalIdMask`, then matches the exact id inside the bucket, and otherwise defers to the base class. `SetUserAccountMgmtRequest` keeps 503055 under case 5. The class further down keeps 11998273 under case 3, and its `getElementInstance` returns a new `GenericEntityResponse`. Other message classes use the same pattern. At least one of them computes the remainder against `ProcessingInfoBase.idMod` rather than the assembly mask.

The weak point is that the bucket labels are hard-coded numbers, while the divisor is read from whichever constant a given class happens to reference. If two divisors ever hold different values, an id drops out of its case. Nothing fails loudly: `getFieldValue` just returns the base result, and `getFieldDef` and `getFieldAttribute` miss the field. The doc comment on `getFieldValue` already warns that 503055 must leave remainder 5 against the divisor, so the coupling is known. What is missing is a single place that defines it.

I'll point every switch at `DefaultProperties.CLASS_COUNTER_DIGIT` and drop the per-class constants. I could instead make `idMod` forward to `Assembly.fdefLocalIdMask`, or the other way round. That would still leave two names for one rule and invite them to drift apart again. A property that describes how class and field ids are numbered fits better than a member of `Assembly` or of one base class. I still need to confirm that `DefaultProperties` is reachable from the `AppMsg` namespace wherever these classes compile. I also need to check whether the old constants have any other readers before anyone considers removing them.

The key thing to check is the value. The buckets here are 5 for 503055 and 3 for 11998273. In the other class, 6073534 sits in case 4. Each of these matches the id's last decimal digit, so the existing divisor is probably 10. I have to verify that `CLASS_COUNTER_DIGIT` holds that same value. If it does not, hard-coded case labels become wrong and their exact-match branches become unreachable. The switches that only contain `default` behave the same for any divisor, so they carry no risk. A divisor of zero would throw, but that only matters if the constant is misconfigured, and I'll check it rather than guard against it.

Beyond the switches, the comments must follow the rename. The `getFieldValue` summary here names the divisor explicitly, and a similar comment in another class mentions the mask next to 6073534. Those should name the new property so the warning stays accurate. The `// Check fields at mod idMod value 0` comments in the class that used `ProcessingInfoBase.idMod` will still need a look. The other generated message classes need the same edit. The code generator that emits these switches probably does too, or the next regeneration will bring the old constant back.

A test should pin the bucketing to the exact-match branches. For 503055, 11998273 and 6073534, it should assert that `getFieldDef` returns the expected `Fdef`. For 503055 and 6073534, which sit under cases 5 and 4, a set followed by a get should return the value, with `getFieldValue` reporting the field as set. For 11998273, which sits under case 3, `getElementInstance` should yield a `GenericEntityResponse`. An unrelated id should still reach the base class. A cheap extra assertion is that each listed id modulo `DefaultProperties.CLASS_COUNTER_DIGIT` equals its case label, so any future change to the divisor fails immediately rather than silently.